The container helpers in Module1 call a set of internal routines with meaningless short names: ahg, ahx, akr, akt, aku, aks, amy, ang, anh, anp and aon. Someone reading MapConstruct, TreeFreeNode, TreeInsert, RequestAssign or JsonObjectAssign cannot tell what each call does without tracing into it. The surrounding code already uses descriptive names such as MapConstruct, TreeErase and StringAssign. These routines should get descriptive names in the same style, so the map and tree code reads clearly and is easier to maintain. Behaviour must not change.

Right now the map and tree helpers in Module1 are readable at the top level, with names like MapConstruct, TreeErase, TreeInsert and StringAssign. The calls inside them are not. Every MapConstruct overload sets the two ints at offsets 0 and 4 to zero, then stores the result of ahg, or anp for the std.fb/std.fj case, into the first pointer slot. That call is clearly the one that allocates the tree's head node. In TreeFreeNode and the erase loops, ahx or aon runs on the value stored at node + 16 just before delete, so those calls destroy the key/value pair held in the node. Inside the TreeInsert overloads, akr, akt and aku each build a node from the incoming value, and aks then links that node into the tree. In the assignment helpers, amy, ang and anh take a destination map and a source map, so they are map copy-assignments.

The names themselves are the only problem here. The code works, but every reader has to work out again what each short name means. I want each routine named for what it does: AllocateHead, PairDestroy, TreeConstructNode, TreeInsertNode and MapAssign.

Several distinct routines currently share the same job under different names, for example akr, akt and aku, or ang and anh. I could give each one a distinct descriptive name such as TreeConstructNodeFromEs. I'd rather give them the same name and rely on C# overload resolution by parameter type. The existing convention already works that way: MapConstruct is overloaded across std.bk, std.ci, std.eh, std.bt and std.fb, and TreeInsert across std.es, std.et and std.ey. The argument types here are distinct: std.es, std.et and std.ey for node construction, and std.fd, std.bt and std.ci for MapAssign. So overloading should resolve unambiguously.

The risky case is an overload whose parameter types collide. The AllocateHead calls pass either std.eh* or std.fj*, which are different types. PairDestroy is called with (std.bv*, uint) in some places and with a single std.fm* in others, so the arity differs as well. akr, akt and aku all take std.cw* as their first argument, so they are told apart only by their second parameter. I still need to check the declarations of these routines, which live in other partial-class files. If two of them share an exact signature after renaming, the build fails and I have to pick distinct names. Every call site across the other files has to be updated at the same time. Any reflection or string-based lookup probably doesn't exist here, but a project-wide search for the old names is cheap insurance.

I'm deliberately leaving amv alone for now, which is the std.bs assignment in RequestAssign and the response assign. I haven't confirmed what it operates on, and giving it a confident name without that check would mislead readers. Keeping the rename limited to routines whose role is evident from their call sites keeps the change honest.

Since behaviour must be identical, the main check is that the project compiles and that overload resolution picks the same target at each call site as before. A test should construct a map, insert through each TreeInsert overload, copy-assign it with MapAssign via RequestAssign and JsonObjectAssign, and destroy it. It should assert that the contents match and that the counts at offset 4 agree. This pins down that each renamed call still binds to the right implementation.